The hardware layer's units enumeration has been reworked, with new member names and a single member for user-defined units. UnitsItem still refers to the old member names, so the view models no longer match the enum. UnitsItem should use the reworked names and keep its current behaviour: the same default scale factors per unit kind, and custom units whose long name follows the short name.

UnitsItem names several Units members. Custom is built from Units.Undefined and the no-units item from Units.NoUnits. The default-scale switch maps V and Deg_C to 1000, Deg_F and Deg_K to 1000000, uV to 0.000001, mV to 0.001, and everything else to 1. The Name setter copies Name into LongName only when UnitsType is Units.Undefined. The HAL enums are probably being renamed across the project: ChannelGroupType.Ai becomes AnalogIn and IODirection.In becomes Input. So these references need to move to Volts, DegreesCelsius, DegreesFahrenheit, Kelvin, MicroVolts, MilliVolts, None and Custom.

I am keeping every scale-factor value tied to the same unit kind as before. This is a rename only, and it should change no behaviour. The part that needs care is custom units. The shared Custom instance and the Name-setter check must use the same member, Units.Custom, or user-typed names stop filling LongName. The config pane that builds a UnitsItem from free text also moves from DeviceUnits to Custom, so it depends on the same check. Other places that compare UnitsType, such as the graph helpers and the scalar converter, now test Ticks and None, and the display hex check now tests Ticks. Those still need a look to confirm the intent carries over.

Tests should check that setting Name on a Custom item also sets LongName, that a non-custom item's LongName does not change, and that each unit kind returns the same default scale factor it returned before.